The sound engine leaks and misbehaves. Stopping the music while it is fading out leaves the fade state behind, which can disturb the next track. Pausing drops 3D sound players without releasing them. Both should clean up fully so audio stays correct.

Where the background music player is torn down, the code disposes m_BGMPlayer, nulls it, and then plays any queued track. It never clears m_MusicFadeOut. If the stop happens during a fade, such as the game-over fade ended by StopMusic(true), the flag probably stays set. The fade logic could then act on the next track or on a player that no longer exists. Resetting the flag right after nulling the player, before the queued track starts, leaves the state clean for PlayMusic.

On pause, every player in a sample's m_SoundPlayerList is stopped. For m_3dSound samples the list is then cleared so Update can recreate players by distance after unpause. Those players are only dropped and never disposed, so their resources leak. I dispose them inside the existing loop, but only for 3D samples. Non-3D players stay in their lists and are reused, so disposing them would be wrong. The comment should say the players are now disposed as well as dropped. A test should stop the music during the game-over fade and check that the game still reaches e_GS_HiScore.